The methods that propagate a host source or host source kind to every tenant database are named as if they remove entries, but the code that calls them is adding or seeding sources. The misleading names invite misuse and confusion. They should be renamed to describe adding, with behaviour unchanged.

Where a source has no AccessKey, the seeding loop encrypts the source's Name with SourceExtensions.Secret to fill it in. It then awaits TryRemoveHostSourceAcrossDatabasesAsync. That method loads tenants and a set of presentNames, so it probably inserts the source into tenant databases where it is missing rather than deleting anything. TryRemoveHostSourceKindAcrossDatabasesAsync first counts the GetTenantIdByAppName function in sys.objects and branches when the count is zero, which also looks like setup work. The "Remove" in both names is simply wrong. I will rename them to TryAddHostSourceAcrossDatabasesAsync and TryAddHostSourceKindAcrossDatabasesAsync and leave their bodies alone. Both are public, so every other caller still needs a look and an update.

Alongside this I am correcting the misnamed tempFileChangeManager field and constructor parameter to tempFileCacheManager. That touches the base class and the search service's constructor chain and SetFile calls. Nothing changes at runtime. The build should catch any stale references. Existing tests only need the new names, and a test could confirm that seeding leaves the source present in each tenant database.